When FormalCons is initialised, its language settings are fixed to Hindi: culture "hi-IN", API language "Hindi", the lesson-access and essay-lesson counts, and the ISO code "hi". Any other language build therefore reports the wrong locale and lesson limits. These values should follow the app's configured language settings.

The initialisation block fills FormalCons. Most fields already come from shared sources: replacer, NextCharValue and ConnectionString from Constant, and CONTENT_URL from Cons. CULTURE, API_LANGUAGE, LESSON_ACCESS_UPTO, ESSAY_LESSON_COUNT and TWO_LETTER_ISO_LANGUAGE_NAME are the exception. They are literals: "hi-IN", "Hindi", 13, 39 and "hi". So this code ignores whatever the project is configured for and always behaves as Hindi. The lesson cap and essay count are fixed at 13 and 39 as well.

Since CONTENT_URL already reads from Cons, the consistent fix is to read these five fields from Cons too, not to add a switch or parameter here. I still need to confirm that Cons defines all five with matching types. LESSON_ACCESS_UPTO and ESSAY_LESSON_COUNT must be integers, and the values must be set before this block runs. For a Hindi configuration the result should be the same as today, and I should check that as well. A test should set Cons to a non-Hindi language and assert that FormalCons mirrors each of the five values exactly.